The part of the library that reads Word documents is hard to work on. Most of its reader helpers have names that say nothing about what they do, so telling which one handles relationships, numbering, styles, document properties, backgrounds, section properties, simple fields or borders means opening each one. Some take the format before the reader and others the reader first. Paragraph borders are routed differently depending on whether the owner is a style and whether the element is empty. I want this code to read clearly and consistently, and loaded documents must come out the same as today.

Right now the main load path reads `document.xml.rels`, numbering, `styles.xml` and the `app.xml`, `core.xml` and `custom.xml` property parts through helpers named c_LTX, c_PTX, c_QTX, c_XTX, c_YTX and c_ZTX. It is unclear which part each one handles unless you follow the call. The document, body, paragraph and table-cell property loops do the same with c_BUX for `background`, c_KUX for `sectPr`, c_UUX for `fldSimple` and c_WVX for `tcBorders`. In the paragraph-property switch, c_Q1Z, c_R1Z, c_WFY and c_JDY take `(format, reader)`, while nearly every other reader takes the reader first.

I'm giving these helpers descriptive names such as ReadRelationships, ReadNumbering, ReadStyles, ReadSectionProperty, ParseSimpleField, ReadBorders and ReadJustification. I'm also putting the reader first wherever the order differs. I'm renaming in place rather than adding thin wrappers with good names, because wrappers would leave two names for every routine. The `fldSimple` call has to keep returning its bool into `handled`, since the loop relies on it to avoid skipping a node.

The `pBdr` case is the one spot where logic changes. Today it casts `format.c_NLW` to IStyle. When that cast fails or the element is empty, it passes c_WVX through a c_VXA delegate with the owner as an INode. Otherwise it passes a c_XXA delegate with the style. I'd rather read straight into `format.Borders` through a ReadBorderCollection helper, the way c_RUX reads borders. That way paragraphs and styles share one path.

This may change behavior for an empty `pBdr` on a style, or for an owner that is neither a style nor a node, so tests need to cover those cases. Every renamed method definition has to change too, along with any callers in the other partial files. c_WVX now serves `tcBorders` under its new name, so I need to check whether the c_VXA and c_XXA delegate types and c_J0Z still have other users. Tests should load documents that contain relationships, numbering, styles, all three property parts, a background, `sectPr`, `fldSimple`, paragraph `jc`/`ind`/`spacing`/`shd`, `pBdr` on both paragraphs and styles, and `tcBorders`. They should check that the results match what the reader produced before this change.